When a player taps YES on the out-of-lives refill popup, the purchase is cancelled as soon as the store's dialog takes the app's focus, so the purchase never gets a chance. The pending purchase should stay open while the store is in front and be cancelled only when the player comes back without buying.

In RefillController, OnApplicationFocus runs its Android cancel handling when `focus` is false. Losing focus is exactly what happens when the store's dialog opens, so the purchase is torn down the moment it starts. The handling belongs on regaining focus. By then the store has had its turn, and if nothing came back the buy should be dropped. I'll flip the condition rather than add timers or extra state. The handler already does the right thing; it is just wired to the wrong edge. In BuyMore, the branch that sets `Buying` and calls YesBuyed with SUCCEEDED then falls through into the code below it. That code probably should not run after the purchase has already completed, so I'll return right after YesBuyed.

The test should run the player out of lives, report billing as supported, and call BuyMore as the popup's YES does. It then checks that MegatroidIAPHandler.CurrentlyBuying is true. It sends "pause" and runs a couple of frames, and the purchase must still be open. After "resume", CurrentlyBuying must be false and PremiumCash must still be 0.